The engine harness prints a line listing the buildings that are linked to scene objects after the game starts. This is extra diagnostic noise, and the startup output should go back to reporting only the scene name and the location state before frames run.

After startup succeeds, Program writes two lines. One gives the active scene name and GameController.Instance.IsLocationState. The other walks GameController.Instance.Locations.GetBuildings().Values, keeps the buildings whose Object is not null, and joins their buildingName values. That second line is the only thing in the file that needs System.Linq, for Where and Select. It also depends on Locations, GetBuildings, Object and buildingName all being there after startup. If Locations were not set up yet at that point, it would probably throw before EngineLoop.Frames(90) ever runs.

I am dropping that line and the System.Linq using along with it. Keeping the import would leave an unused directive. The rest of the flow stays the same: the check that returns 1, the scene and location-state line, then Frames(90) and Pause(true). Any output check should expect exactly the "Game started in scene …" line and no building listing. It should also confirm the run still reaches the frame loop and the pause.